The host's command script has no way to wait for something the game finishes on its own threads, such as world generation in the World scene. "frames N" advances frames but takes no real time, so a test cannot know how many frames to run before checking the result. I want a command that keeps running frames until a value, read the same way "get" reads it, becomes true. It should fail clearly if that never happens within a reasonable real-time limit, so world tests stop guessing frame counts.

Right now Get parses its argument itself, either "GameObject Component.member..." or "Type.member..." for a static. It walks the members with Member and then prints the result, formatting enumerables as a bracketed list. The lookup and the printing are tied together in one method, so nothing else can read a value without printing it. The World scene generates its world on background threads. A script that runs a fixed number of frames and then reads World.IsWorldGenerated can therefore pass or fail depending on timing.

I'll move the lookup into a static Value(arg) that returns the object, and Get will only format it. A new "until" case in the command switch will call Until(arg). That method loops while the run hasn't Ended and Value(arg) is not the boxed bool true, running one frame and then sleeping a millisecond so real time passes for the game's threads. A Stopwatch bounds the loop, and after 60 seconds it throws an ArgumentException saying the value is still not true. The "is true" check means a non-bool member never satisfies the wait and just times out. It also means a missing object surfaces through Value's own exceptions, which get reported the way other command errors are, though I should confirm how the command loop reports them.

The tests should start the World scene with "until World World.IsWorldGenerated" and then check the tree: terrain chunks, cities, outposts, spawning points, and a non-zero A* scan time. They should also check that the same WORLD_SEED gives identical output and another seed differs. A bad WORLD_SIZE should log its error and leave IsWorldGenerated False. That case uses plain frames, since until would time out.